Today a new player who presses Play on a fresh save cannot get through the first tutorial level as intended. The level tests only reach it by first faking campaign state, such as a map node and its saved results. The tutorial's end reloads the level instead of moving on to naming the marine. The landing screen's Skip tutorial button does nothing. The tutorial's pause menu should not offer Quit. The tutorial should run straight from Play on a fresh save, and Skip should mark it done for good. Onboarding is every new player's first experience.

The level tests' StartLevel boots to the LandingScreen and then does the landing screen's job by hand. It sets SessionData.currentNode to node_1_001 and seeds IPlayerData.LevelResults for that node's id. It sets sceneDefinitionName to tutorialLevel01 and the host character to marineTutorial, then calls Application.LoadLevel on "1. prototype_level" directly. That hides the real path. A genuine Play from the landing screen probably leaves no current node, so anything in the level that looks up results by node id has nothing to find. The end-of-tutorial branch in LevelEndPopupManager also transitions back to "1. prototype_level" rather than onward.

I don't want to give the tutorial a fake node, which is what the test setup points toward. Instead, a level played without a node reads its results under key 0, and PlayerData seeds that entry whenever it builds the level data. With that in place, StartLevel can just click PlayButton and wait for the level and MainPlayer, so the test takes the same path a player does. LevelEndPopupManager's tutorial exit goes to NameSpaceMarineScreen. SkipTutorialButtonClicked sets completedTutorial, completes the relevant onboarding step, saves, and continues as a local login. The results-screen test that reuses tutorialLevel01 as its finished scene probably needs a regular level instead, since the tutorial now ends differently.

Two nodeless edge cases need pinning in the tests. The codex marker starts in a level with no node, so its CodexPickUpVFX should be inactive, waiting hidden, rather than showing or failing. The pause menu in the tutorial should still pause and show "Paused" but not contain "Quit". The landing-screen tests should cover Play running the tutorial through to "Type your name", and Skip persisting so the next launch goes from Play to the map.